When someone edits their phone number on the profile screen and the save fails, the old number should come back. Today the restored value still shows the new area code and number, so the screen shows a number that was never saved.

Right now the phone-saving method in ProfileViewModel takes `user.PhoneNumbers` as its backup. That is the same list reference, not a copy. When the list already has entries, the else branch overwrites the first entry's area code and number in place. The backup points at those same objects, so assigning it back on failure restores nothing.

I'm taking a shallow copy of each PhoneNumberModel before any edit, carrying over Id, AreaCode and PhoneNumber, and putting them into a new list. Copying only the list would not be enough, because the entries themselves are mutated. I use null-conditional Select so a null list stays null in the backup, and restoring it then keeps the empty-phone branch behaving as before. If PhoneNumberModel has other fields, I should check they don't need copying as well. A test should make the save fail on a user with an existing number and assert that the first entry's AreaCode and PhoneNumber equal the originals.